The spark texture fields in the fish particle component have doubled-up names: Spark_Green_Spark_Green, Spark_Blue_Spark_Blue and Spark_Red_Spark_Red. They hold the single textures loaded from the Effect folder, but the names look like the hierarchy-path style used for the renderer fields nearby, so a reader could take them for nested objects. I want these three fields to carry plain names that match the texture they hold. Nothing that shows on screen should change. This is part of a wider naming cleanup across the project.

Today the component declares three Texture2D fields, Spark_Green_Spark_Green, Spark_Blue_Spark_Blue and Spark_Red_Spark_Red. In the setup code each is filled from Resources.Load with "Effect/Spark_Green", "Effect/Spark_Blue" and "Effect/Spark_Red". Three color methods then assign one of them as mainTexture to the five FireWork spark renderers: _renderer_FireWork_12_Spark_Red, its nested Spark_Red child, _renderer_FireWork_6_Spark_Red, and the two deeper Spark_Red children under FireWork_6. The green method assigns the green field, the blue method the blue field, and the red method the red field.

The problem is the naming, not the behavior. In this class the renderer fields encode the child path: _renderer_FireWork_12_Spark_Red_Spark_Red maps to "FireWork_12/Spark_Red/Spark_Red". Next to that, a texture named Spark_Green_Spark_Green reads as if it came from a nested Spark_Green object. It is really one asset, Effect/Spark_Green. The other texture fields, such as Effect_Flare_Circle_Blue and Effect_Square2_Green, use a folder-and-asset pattern. Square2_White, Spark_White and Spark_Yellow use just the asset name. Naming the spark textures Spark_Green, Spark_Blue and Spark_Red fits that last group. It also mirrors the resource path without the folder.

I could instead prefix them with Effect_ to match the Flare and Square2 textures. That would mean picking one convention for the whole class, which is a bigger change. Spark_White and Spark_Yellow, used in the same methods, already go without a prefix, so the short names sit beside their closest relatives. I am also leaving the renderer fields alone. Their doubled segments describe real nested children, so the repetition there carries meaning.

The only risk is a name collision, since the class also contains child objects named Spark_Red. Those are reached through string paths in Misc.FindChild, though, not through C# identifiers. The fields named Spark_Red and the renderers named _renderer_..._Spark_Red stay distinct. Before the rename I should still check that no other member, local variable or method in the class is already called Spark_Green, Spark_Blue or Spark_Red. The fields are private by default, so references should be limited to this class. I will search the project for the old names anyway to catch any reflection or string lookups, which are probably absent.

Every use of the three fields has to change together: the declarations, the three Resources.Load assignments, and the fifteen mainTexture assignments across the three color methods. The resource path strings keep the same values, so the assets load exactly as before. I am not touching the Spark_White and Spark_Yellow assignments to the FireWork_1 renderers, or the Square2 and Flare textures.

This is a pure rename, so there is no new behavior to test. The check is that the project compiles with no leftover references. A simple play-mode or editor test can pin the behavior: call each color method on an instantiated prefab, then confirm that all five FireWork spark renderers have the texture loaded from the matching Effect/Spark_* path, and that the Square_Red renderer still gets its Square2 texture.